Under Mono, closing the HydroProcessor start window can hang while the HSPF screens have their "Please be patient" box open. That box runs on a thread of its own, and it stops the whole application from exiting. Closing the app should always end it cleanly on Mono, as it already does on .NET, without the user having to kill the process.

Application.Exit first asks the open forms, beginning with main_form because it is the first form, whether they may close. Today main_form handles only FormClosed and lets the close go ahead. Under Mono, Exit destroys the windows that other threads own from beneath them. The wait box that the HSPF screens show from its own thread then gets stuck in that thread, and the exit never finishes. I could try to fix this in each HSPF screen, but I can't be sure that every path closes its box, so it is better to guard the single place every exit goes through.

In a new FormClosing handler I will collect every form in Application.OpenForms that reports InvokeRequired, meaning it belongs to another thread. If there are none, the close goes ahead as it does today. If there are some, I cancel the close and BeginInvoke Close on each box so it closes on its own thread. Then I post a delegate to this form that pumps DoEvents with short sleeps until none of those boxes are still open, and then calls Application.Exit again. On that second pass the list is empty, so the exit completes. Because the exit starts again only after the boxes have closed, the handler should not loop. The handler also has to be wired up in InitializeComponent, and System.Linq and System.Collections.Generic need to be imported.

A test on Mono should close the app while the box is open and check that the process ends. It should also check that an ordinary close with no box open ends at once.